Files ending in ".aiff" are not handled properly. When scanning a folder, an .aiff file can show up twice in the list, so it gets processed twice. When the output path ends in ".aiff", it is not written as AIFF, even though ".aif" is. Both spellings should behave the same: each file listed once, and AIFF output for either extension.

The file listing calls System.IO.Directory.GetFiles once per extension pattern and joins the results. A three-character extension pattern like namePattern + ".aif" also matches names ending in ".aiff", which is a known GetFiles quirk. The separate ".aiff" query then returns the same paths again, so those files appear twice. I could drop the ".aiff" query, but the quirk is platform-dependent and probably does not happen everywhere. Keeping both queries and applying Distinct right after the ".aiff" join removes the duplicates without relying on the quirk. Distinct keeps the first occurrence, so the order stays as before. The two calls should return the same path strings, so exact string comparison should be enough.

On the writing side, the format choice only tests extension == ".aif". A ".aiff" target falls through to whatever branch comes next, which still needs a look. I'll make the ".aif" branch accept both spellings so they create the AIFF AudioFileInfo with the same sample rate and channel setup. Tests should check that a folder with one .aiff file lists it exactly once, and that an output path ending in ".aiff" produces AIFF.